Clean up the block that fills in the device name, description and device-menu visibility from the current screen-data controller. It re-checks a type the enclosing pattern already guarantees and names an unpaired-device check variable "paired", which misleads readers. Behaviour must stay the same.

The enclosing if already matches CurrentController as a WizardWindowScreenDataController with non-null ScreenData and binds it to screenDataController. Inside, the device lookup then tests screenDataController again with `is WizardWindowScreenDataController dataController` and falls back to null. That test can never fail, so the ternary is dead weight and hides a plain call chain. I can read the device straight from screenDataController.ScreenData, keeping the null-conditional operators. ScreenData is known non-null here, but device() and unsafePointer() might still return null, so the existing `device is not null` guard keeps its job.

The local named "paired" holds the result of ConvertToType<iOSDevice>(), which may be null. The menu is shown when that value is non-null and isPaired() is false. So the name reads as the opposite of the condition it feeds. I'll rename it to screenIOSDevice. This is a pure refactor: the same menu visibility, name and description result for iOS devices, including when the conversion returns null, and for non-iOS devices. A test should confirm the menu becomes visible only for an unpaired iOS screen-data device.